In the layout window, the four colour picker buttons (background, font, link, title) share one handler. It decides which colour to update by checking which button has keyboard focus. When a click happens without the button taking focus, the colour chosen in the dialog is not applied to any of the four fields. Each button should always set its own colour and nothing else.

The shared handler opens the colour dialog and converts the chosen colour to a six-digit hex string. It then tests `Button_GetColorBack.Focused`, `Button_GetColorFont.Focused`, and so on to decide which PictureBox and TextBox to update. Focus is only an indirect sign of which button was clicked. A programmatic `PerformClick` does not move focus, and focus may also rest elsewhere. In those cases none of the branches match and the chosen colour is silently dropped. The handler already receives `sender`, which is the button that raised the event, so I compare `sender Is Me.Button_GetColorBack` and the others by reference. This is direct and does not depend on focus state. The If/ElseIf structure and the hex formatting stay as they are.

A test should click each button in turn with the dialog answered OK on black. After each click, it checks that only that button's text box changes to 000000 while the others keep their earlier values. It should also confirm that the title picture box ends up black.